The egg-catching game's main script and several UI and egg scripts are hard to read. Helper variables are named `temp`, `tempStorage`, `pomocniInt` (which holds a float) and `a`, and say nothing about what they hold. There are also casts that do nothing and temporaries that only copy a value before it is passed on. I'd like this code tidied so the names describe their contents and the noise is gone. Gameplay must stay exactly the same: wave sizes, egg speeds, catch heights, rabbit timing and UI scaling. This is purely for readability before further work on these scripts.

The main script has several names that hide their meaning. `temp` is a class-level GameObject used only in the setup loop that instantiates 50 egg prefabs, parents them under `RoditeljJaja` and queues them in `redJaja`. `pomocniInt` is a float, -13.5f, that gives the catch heights when added to the upper and lower start points. The comment there puts them at 3.5 and -20.5. The first parameter of `PustiJaje` is just `a`, although the name I'm giving it, `pauza`, says it is a delay. I want to rename these to `novoJaje`, `pomerajDoHvatanja` and `pauza`. In the event and egg scripts, `tempStorage` is really the argument array sent through SendMessage, so `argumenti` fits better there.

Next are the casts. The three wave-count lines wrap the whole sum in `(int)`. The comment beside them describes the integer Random.Range, so `tezineTalasa` entries are presumably ints. That makes division by 5 and 10 integer division and the whole expression already an int, so the cast can go. In the speed block, every branch divides `(float)randomKoeficient` by `(float)(opsegKoeficienta*X f)`. A product with a float literal is already a float, so the outer cast on the divisor does nothing. I keep the cast on the numerator. It is harmless, and dropping it buys nothing for a cleanup whose point is zero behaviour change.

The temporaries are of the same kind. In the rabbit coroutine, `novoVreme` only copies `vreme` before it is passed to `pokreniPaljenjeZeca`. Since it's a float copied by value, passing `vreme` directly is identical. In the egg script, the local `f = 0.5f` can become the literal in the array slot. It is still boxed as a float, so `PrikaziRazbijenoJaje` receives the same type. The four UI scripts (pause, game over, the a/b menu, leaderboard) each cast `GetComponent<GlavnaSkriptaStariDizajn>()` to the type it already returns. They also build a `vectorScale` local only to assign it. Removing the cast and inlining the Vector3 keeps the 0.89 shrink of x and y and the fixed z of 0.01.

I considered a larger restructuring. For example, the thirteen-branch ladder of divisors could become a lookup table, or the duplicated scaling block in the UI scripts could be shared. That changes structure rather than readability and makes a behaviour check harder, so I'm keeping this strictly to renames and dead-syntax removal.

Edge cases matter only where a rename could leak. `temp` is a class field, so I need to check that nothing else in the class reads it before removing the old name. `PustiJaje` is public and restarts itself through StartCoroutine. Positional calls are unaffected, but any call using a named argument `a:` would break and still needs a look across the project. `krajIgre` and `smanjiInterfejsEkrane` stay public and unchanged, so the UI scripts keep reading them the same way. SendMessage targets are matched by method name, not argument variable names, so renaming the arrays doesn't affect delivery. The order in `PaliCrnoBelaJaja` stays egg number first, then position.

A test should confirm nothing moved. The upper and lower catch heights should remain 3.5 and -20.5. The four per-chute counts in a wave should still add up to the wave weight. For weight 10, each of the first three chutes should still get 2 or 3 eggs. `randomKoeficientF` should produce the same values for each score bracket. In scene 0, with `smanjiInterfejsEkrane` set, UI screens should end up at 0.89 of their x/y scale with z at 0.01.